When a cash record is saved, the attached file is accepted whatever its type. Only images and PDF documents make sense as a receipt picture. Anything else should be refused with a clear Persian error naming the file, and the user should go back to where they came from.

In the cash save action, the text fields Cash_PayTo and Cash_For are normalized. After that, the code checks whether an old picture exists and goes on to handle the uploaded Cash_Picture. Nothing looks at the upload's extension, so any file reaches the storage step. The check belongs right after the text normalization and before the old-picture handling. That way a rejected upload never touches the existing stored picture. On failure I put a Persian message in TempData["Error"] that includes the file name, then redirect to returnUrl. The page probably already shows TempData errors, but that needs a look.

I take the extension with Path.GetExtension, fall back to an empty string if it is null, and lowercase it. That makes ".JPG" pass and a file with no extension fail. The allowed set is jpg, jpeg, png, gif, bmp and pdf. A null Cash_Picture skips the check, so saving without a new upload still works. Tests should cover an uppercase image extension being accepted, a .exe or extensionless file being rejected with the error and the redirect, and no upload passing through unchanged.